Several bank-account operations misbehave when data is missing or a save fails. Looking up an account's count or id by AccountId, or by its Col/Moien/Tafzili codes, fails outright when no row matches instead of reporting nothing found. Checking whether an account can be deleted crashes if the account no longer exists. A failed insert, or a rejected duplicate account number, can still hand the caller a success-looking id or code. The sarfasl for a new account is also looked up without its Tafzili part, so the wrong record comes back. Callers need reliable results in all of these cases.

The two scalar lookups near the top of the class build a SELECT against dbo.BankAccounts, one filtered by AccountId and one by Col_Code, Moien_Code and Tafzili_Code, and read the result with Dapper's QuerySingle<int>. QuerySingle throws when the query yields no row, so an absent account goes down the exception path instead of giving a plain value. I'll switch both to QuerySingleOrDefault<int>, which returns 0 for no row and still throws on more than one row. Callers probably already treat 0 as "not found", but I need to check each one, since a missing row no longer reaches the catch block.

When CustomerId is 0, the account-building code resolves car2car_Sarfasl from Col_Code + Moien_Code alone. The neighbouring lookups use complete codes such as DarJaryanVosoolCode and AsnadPardakhtaniCode, and a bank account is identified by all three levels. Concatenating only two levels probably matches a Moien-level row or nothing at all. I'll add Tafzili_Code to the concatenation so GetSarfaslByCode gets the full code for the account.

One method opens its SqlConnection with _ConSTR, while the connection elsewhere uses connectionString. I'll change it to connectionString so every path here connects the same way. I still need to confirm that connectionString is set wherever that method can be called, and whether _ConSTR is used anywhere else.

The transactional insert rolls back in its inner catch and shows the exception, but Id keeps whatever it held before, possibly a value from earlier in the block. The caller then sees an id that looks valid for a row that was never committed. Setting Id to 0 after the rollback makes failure visible. The duplicate-account-number branch has the same problem: it shows the "already registered" message and rolls back, but NetWorkCode is left as it was. I'll set it to -1 there. I need to check how callers read NetWorkCode and make sure they treat -1 as failure rather than passing it on as a real code.

The deletability check calls GetById(AccountId) and then dereferences Col_Code, Moien_Code and Tafzili_Code to build the SanadDetail filter. If the account has been deleted elsewhere, or the id is stale, GetById probably returns null and the method throws a NullReferenceException. I'll return i, which is still false at that point, as soon as the result is null. That answers "cannot delete / nothing to do" instead of crashing, and no SanadDetail query runs.

Tests should cover these cases. Looking up a nonexistent AccountId, and a nonexistent code triple, returns 0 without an exception. The deletability check on a missing id returns false. An insert forced to fail in the inner try yields Id 0. Saving a duplicate account number in the same bank yields NetWorkCode -1 and no committed row. Creating an account with CustomerId 0 resolves the sarfasl whose code includes the Tafzili part.